The ElementSelectionResult enum uses different member names for the same three-way answer depending on the property: AllElementsAffected/NoElementsAffected/MixedElements in some places and Closed/Open elsewhere. Callers should see one consistent all-true, all-false or mixed vocabulary across every selection query.

The selection-state converters in this file switch on ElementSelectionResult to pick a resource key. Smoothing maps to SmoothingOn, SmoothingOff or MixedSmoothing. Grouping maps to Grouped, Ungroup or MixedGrouped. Each switch uses the AllElementsAffected, NoElementsAffected and MixedElements members. Another converter in the same namespace spells the same idea as Closed, Open and Mixed. So one enum carries several sets of names for what is really a tri-state "true for every selected element, for none, or for some". I am collapsing them to True, False and Mixed. That makes the enum property-neutral, and the meaning stays in the returned key, not in the enum member.

Every switch keeps its mapping: all-selected still gives the "on" key, none gives the "off" key, and mixed gives the mixed key. The default branches are untouched. The other files that switch on or produce these members must move to the new names together. The enum declaration itself probably needs a look too, including any explicit numeric values or serialization that depends on the old names. A test should check that each converter still returns the same string for the all, none and mixed cases.